The drag component carries explicit vector casts that add nothing, which makes the pointer-to-world math harder to read. The blocker check and target-position code should read cleanly, with the same positions and the same blocking results as now.

In the blocker loop, `worldPoint` is cast to `Vector2` before `OverlapPoint`. When `targetWorldPosition` is set, it is cast to `Vector3` before `Offset` is added. `worldPoint` is probably already a `Vector3`. Unity's implicit `Vector3`-to-`Vector2` conversion drops z exactly as the explicit cast does, so `OverlapPoint` can take the point directly with the same result. The `Vector3` cast on `worldPoint` then does nothing, and I can remove it.

I keep the `(Vector3)Offset` cast. `Offset` is probably a `Vector2`. Adding a `Vector3` to a `Vector2` without a cast is ambiguous, because both implicit conversions apply, so that cast has real meaning. The z of the target still comes only from `worldPoint`. This is a readability pass only, in the same spirit as the other renames and cast cleanups going in with it. The comment saying the offset is applied after the blocker check stays accurate. I need to confirm the declared type of `worldPoint` before relying on this. A test should pin down that a point inside a blocker is still rejected, and that the resulting `targetWorldPosition`, including z, is unchanged.